A player who finished the tutorial in an earlier session comes back and enters the lobby. The saved tutorial ID points at the final step, the one that has no next step. When that state loads, the game should recognise that the tutorial is complete. It should raise the tutorial-finished event exactly once and report the process as finished. Closing the attendance window afterwards must not start an NPC dialog. Returning players should not see tutorial chatter, and listeners waiting on completion should still fire.

The server keeps the tutorial position under the data tag TutorialID. When a session ends on the last step, which in this data is "tutorial_004" and has a null next, that step's own ID is the value saved. On the next login, LobbyMain starts up and TutorialProcess loads this saved value. What I have to settle is what happens when the saved ID names a step with no successor. That is a finished tutorial, not one still in progress. I'm not yet sure the load path treats it that way. It may try to resume the step, or it may never dispatch FinishTutorial. In either case, code listening for completion never hears about it. It also leaves room for a dialog to open when the attendance window closes.

The behaviour I want is the following. Once loading is done, IsLoaded and IsFinish are both true, and FinishTutorial has fired exactly once. Closing the attendance window must not activate NPCDialog. I'm treating a saved last-step ID as a completed tutorial at load time. The other option is a separate "finished" flag on the server, and that would need a data migration for saves that already exist.

The test should seed the server through a second TCP client, sending a type 421 save of TutorialID = tutorial_004 and waiting for the reply. It also asserts that tutorial_004 really has no next step, so the test breaks if the data changes. Then it builds LobbyMain with its UI prerequisites, with a counting handler already registered on FinishTutorial before the server starts. A count of exactly 1 guards against firing twice. Next it clicks the attendance yes button, runs some frames, and checks that the dialog is inactive and no exceptions occurred. The cleanup must unregister the handler, kill the server, and reset both EngineLoop and the TutorialProcess singleton, so that other tests start clean.